The pet UI reference in the global game class is a plain static field. Nothing guarantees the pet screen exists before code uses it. The pet UI should be created on demand under the scene's UI root, sized, positioned and hidden until opened. The second first-load pass should also set up the UI and load common resources.

Right now g_petUI is a bare public static PetUI field. Every caller has to trust that something assigned it earlier, or it gets a null. The branch in the load handler that fires when g_firstLoad reaches 2 is empty, so no UI or shared resources are set up at that point. I want the pet screen built lazily. I'll rename the backing field to gpetUI and turn g_petUI into a property, so existing callers keep the same name. On first access, the property instantiates the "PetUI" resource through g_rescoureMgr and parents it to the object found as "UI". It sets scale 0.125 and local position (60, 40, 0), fetches the PetUI component, calls LoadObject, and deactivates it.

A lazy getter is better than eager setup because the panel is only paid for when it is needed. Edge cases: GameObject.Find("UI") must succeed at first access, and Unity's null check means a destroyed panel will be rebuilt. Anything that assigned g_petUI directly now has to use gpetUI instead, so those assignments still need a look. I'll also call InitUI and LoadCommonRes in the g_firstLoad == 2 branch. A test should check that the first access builds one inactive panel and that later accesses return the same instance.